Command handlers across the view models pass the trace type to the logger as a bare literal, written variously as 1, 1u or 0x1. Nothing at the call site says what the number means, so it is hard to read and easy to get wrong. Each call should name the method-trace type instead.

In this view model, NavigationStackClickCommand and ReturnToTopViewCommand each log a TraceCommand event through LogOutput.GetInstance().WriteAsync, passing the integer 1 as the third argument. Other view models pass the same value as 1u or 0x1, sometimes with extra trailing arguments. The value is the same every time, but its meaning never shows up at the call site. The fix is a named constant on LogOutput, TypeMethodTrace, which every handler uses in place of the literal. A local constant in each file would not do, because the meaning belongs to the logger.

The constant has to be declared on LogOutput and probably needs a type that fits both the int and uint call sites. Whether an int or a uint works with the WriteAsync overloads still needs a look. A test should confirm the constant equals 1, so the logged output stays exactly as it is now. Leftover literals in the other files also need a search.